After a video scene is edited and saved in its window and the window is closed, nothing updates. The old previews stay stale. The bank, the timeline and any multi scene layer never hear about the edit. The scene also stays marked as under edit. Closing a saved editor should refresh all of these.

The VideoSceneWindow already tracks whether the user saved, keeps origScene, and holds savedHandler and sceneSavedHandler. But nothing runs those on close. So a saved scene keeps its old previews, listeners never get the before and after scenes, and AppContext.SceneForEdit keeps pointing at the closed scene. I'll override OnClosed so all of this happens once, when the window actually goes away, and not on every save. The MultiSceneWindow gets the same treatment. If nothing was saved, or SceneForEdit is null, it simply returns.

On close I clear the scene's previews so they are rebuilt from the edited scene. SceneForEdit goes back to the MultiScene of PrevLastOpenedWindow when the video scene was opened from a multi scene, and becomes null otherwise. Then I fire savedHandler, and fire sceneSavedHandler only when origScene exists, passing the address from GetSceneAddress. Tests should pin down three things: an unsaved close leaves everything untouched, a saved close notifies listeners with both scenes, and the multi scene is restored as the one under edit.